The FCDemo samples test for table row arrows drags only from the exact middle of one row to the exact middle of another. That cannot tell whether arrow ends snap to the rows' anchor points. The test should start and end the drag away from the rows' middles and still expect the arrow to join the rows at their middles, so snapping is really checked.

Right now the test works out `row0` for the entity table and for `product`, the centre X of the table and the vertical middle of row 0 below the caption. It drags between those two points and then asserts that the arrow's first and last control points equal them. Since the drag already begins and ends at the expected points, the assertion would pass even if the arrow just kept the raw mouse positions. It does not prove that the ends are pulled to the row anchors, which the comment claims.

I plan to offset both drag ends by a `SizeF` of a quarter of the entity's width and a quarter of its row 0 height. I subtract it at the start and add it at the end, so the points stay inside the rows but are clearly off-centre. A quarter-height offset should keep each point in its own row rather than the caption or the next row. The assertion stays the same, so it now pins down real snapping to the row middles. I also update the comment to say the drag lands off the middles.